In PDF exports of OLAP tables, cell text is drawn too low. Its baseline ends up below the cell's bottom, so every cell border runs through the letters. Text should sit inside its cell with no border crossing any glyph. The exported PDFs are unreadable until this is fixed.

Two places push text down. The rectangle calculation adds the one-unit cell padding to x, then subtracts half the text height from y, which moves the baseline down by half the text height relative to the aligned box. The returned rectangle already has y - 1 with the full text height. In the multi-line path, each line's Y is set to y - count - 2 * font.Size. That is a guess based on font size, not the measured line height. Together they put the text under the cell's bottom border. I am dropping the half-height shift completely. For the multi-line case I use the line's own textBounds.Height, since the writer hangs the text from the top of its bounds. That keeps the line step, count += textBounds.Height, consistent with the offset. I still need to check how writer.OutText positions text inside the bounds it is given.

For the test, I can export a PDF with a "W" in it and read the letters back with PdfPig. I then collect every horizontal stroke of the form "x y m x y l S" and assert that none crosses a glyph rectangle. The tolerance is 0.1 at the top and bottom edges, so a border that only touches a glyph does not fail. Checking that a "W" is present guards against a test that passes because no letters were found.